When a caller uploads a whole blob through the BlobService facade with `UploadAll(data, userSuffix)`, the suffix never reaches the service, so the caller's suffix is ignored. It should be forwarded with the data. The facade must also keep working with the two-argument service identification.

Today `UploadAll` on the BlobService facade calls `ExecuteMethod("UploadAll", ...)` with a single `Argument` for the byte array. Its own comment says only the data argument is forwarded, so `userSuffix` is silently dropped. The fix is to pass a second `Argument(typeof(string), userSuffix)` so the call matches the implementation's two-parameter method. I don't handle the suffix in the facade, because the facade should just mirror the service signature and let the implementation decide what to do with a null or empty suffix. I still need to check that the implementation's `UploadAll` actually takes the string and what it does with null.

The default constructor also has to change. `ServiceIdentification` is now built with a second argument, so I pass `null` there, the same as in `TransactionService` and the environment tests. Starting from `BlobServiceWrapper`'s full name, the default lookup should still resolve the blob service registered at startup. A test should call `UploadAll` with a non-empty suffix through the facade and confirm it reaches the implementation.